When a job I get back from the server is edited (for example, machines added to it) and passed to UpdateJob, its machines and repositories are lost. After a restart the job has none. The update should keep exactly the lists the caller passed in, whatever object that is.

UpdateJob looks up the stored Job by ID. Under the lock it clears stored.Machines and then calls AddRange with job.Machines, and it does the same for Repositories. If the caller's IJob is the stored instance itself, job.Machines and stored.Machines are the same list. That is probably what CreateJob hands back. The Clear then wipes the source before AddRange reads it, and Flush writes empty lists. The same happens whenever the two objects share a list.

I'll snapshot job.Machines and job.Repositories into new lists before clearing anything, then add from those copies. A reference-equality check that skips the copy would only cover the same-object case and not shared lists. A copy handles both and costs only two list copies when the objects are distinct. Name and Schedule are plain assignments, so they need no change.

A test should create a job, add two machines to that same instance, call UpdateJob, restart, and assert that the stored job still has both machines.